There is no way to wrap a document's existing native map collection in a managed `Maps` object. Map insert and remove notifications from the native side therefore never reach managed `InsertMap` and `RemoveMap` subscribers. A `Maps` object should be creatable from a native handle plus a parent, without taking ownership of the collection. It should deliver both events. When it is released, it should detach cleanly so native code never calls into freed delegates, even if release happens twice. A null handle should give an empty, harmless object.

`Maps` already has most of the plumbing. `RegisterMapsCallback` wraps `OnInsertMap` and `OnRemoveMap` in `DocumentItem.EventHandle` delegates and pins them with `GCHandle.Alloc`. It then hands their function pointers to `Module1.AddListenerCallback` for the insert and remove event types, and `OnRemoveMap` raises `RemoveMap` with a `MapsEventArgs`. What is missing are the two ends. Nothing binds `m_native` to a real collection and attaches `m_listener` to that collection's event source. Nothing detaches the listener or frees the pinned delegates afterwards. As a result, the callbacks are set up but never fire.

I'll add a public constructor taking an `IntPtr` and a parent, following the shape `G3DLayer` uses. It uses a `flag` with try/finally that calls `base.Dispose(true)` if anything throws midway, so a half-built object doesn't linger. The events object sits 12 bytes into the native document item, as for the other document items. I register the callbacks first and only then call `CGEvents_registerObserver` for `InsertMap` and `RemoveMap`, so no event can arrive at a listener without a handler. `m_isFree` is set false because the document owns the collection. `Layout` and `LayoutElement` attach lazily, only while someone subscribes. I attach eagerly here instead, like `G3DLayer`, because a collection wrapper is cheap and short-lived, and eager attachment keeps the event code simple. A null handle skips everything native but still sets the flag, leaving an inert object.

For teardown I'll write a private unregister routine. It removes both observers only when `m_native` and `m_listener` are non-null and `Module1.IsListenerAlive` reports the listener still alive. It then frees each `GCHandle` only if `IsAllocated`. Those checks keep a second call from freeing a handle twice, and they avoid touching a listener the native side has already killed. Whatever release path `Maps` uses, probably `ReleaseMaps` or the dispose override, still needs a look to make sure it calls this before the listener is freed.

The enum references also need qualifying as `global::EventType`. `G3DLayer` is moving from `RalteTec.Common.EventType` to the global enum, so an unqualified `EventType` inside this namespace is probably ambiguous or resolves to the wrong type. I'll qualify the existing `AddListenerCallback` calls as well as the new ones.

Tests should check four things:
- Constructing with `IntPtr.Zero` does not throw and attaches nothing.
- With a real document's collection, adding and removing a map raises `InsertMap` and `RemoveMap` exactly once each, with the right pointer.
- Releasing the wrapper twice does not throw.
- After release, further native inserts no longer reach the former handlers.